Several UI tests answer modal dialogs by each building their own polling timer that finds the open dialog, stops itself and acts as the user. This duplicated boilerplate is error-prone. The contact-picker step in the extractor tests should use one shared way of doing this.

Today Pick in the extractor tests starts a 50 ms WinForms Timer before clicking the cell. On each tick it searches Application.OpenForms for a form named "ContactPicker", returns if none is open, and otherwise stops itself, selects the list entry that starts with the role plus a space, and sets DialogResult to OK. The same pattern is copied into the input-box, inoculo and FindPatient helpers, and without the stop into the ListaPai, folder-dialog and message-box helpers. I am moving it into FormHarness.WhenOpen, which takes a predicate and a user action, stops after the first match when once is true, and returns the timer.

Pick needs the once behaviour, because the picker gets answered a single time. The timer stops before the action runs, so even if the action throws, the timer cannot fire again on the same dialog. Pick never stopped its timer after the click, so I leave the returned timer unused. Once it has fired it is already stopped. The existing Pick tests should still select the right contact and close the picker with OK.